The directory and file items both build their base-relative display names using identical, copy-pasted prefix-matching code. A bug fix or behaviour change then has to be made twice and can drift between the two. Relative names should come from one shared place, with no change to what users see.

Today the directory item's name getter falls back to m_DirInfo.Name when m_FullNameBase is null. Otherwise it compares m_DirInfo.FullName against the base path. The comparison is case-insensitive, using ToUpper on the prefix, and only counts as a match when the paths are equal in length, the base ends with Path.DirectorySeparatorChar, or the child has a separator right after the prefix. A match gives "." or ".\rest", and anything else comes back in full. The file item repeats the same block with m_FileInfo. I'll move the logic into a protected static BaseRelativeName on the shared abstract base class. The CompareTo declaration suggests both item classes probably derive from it.

The body moves over unchanged, so the edge cases behave exactly as before. The base itself gives ".", a base with a trailing separator still works, and a sibling like "C:\Data2" against "C:\Data" stays in full. Both getters then reduce to a single call, and the null-base check stays in each caller. Tests should pin down those cases for both item types.